Under Mono, when a screen is opened from a tile on the main window, the new screen never gets keyboard focus. Clicking one of its text boxes does not let you type into it. Opening a screen from a tile should leave it ready for keyboard input.

The main form swaps screens by replacing its child control. When a tile such as BtnConfiguracao is clicked, that tile holds the focus at the moment its screen is removed and the new one, for example UCConfiguracao, is added. Under Mono the focus seems to stay with the departed control. After that, later clicks on the new screen's text boxes no longer give them focus. I don't want to patch each screen's Load handler. Overriding OnControlAdded on the form and calling Focus on the added control covers every swap in one place, whatever the screen is.

To test it, I'll use a subclass of the main form that skips OnLoad so the background loops don't start. It should focus the tile, click it, then call Select on TxtTempoEspera and assert that the box reports Focused. Separately, the coupon screen reads Enter in KeyPress, and Mono's MaskedTextBox raises no KeyPress once a mask is set, so that handler moves to KeyDown. Its test should drive OnKeyDown with Enter.